The repository app no longer compiles against the reorganized packages. Shared repository types, such as the write-permission and locking exceptions, now live in the core `com.renvonix.repository` namespace. `SharedRepositoryCommand` now lives in the repository app namespace. This file still points at the old client-side locations. It needs to reference the types where they now live so the app builds and behaves as before.

Right now this file aliases `DoNotHaveWritePermissionException` and `LockedByOtherUserException` from `com.renvonix.client`. It takes `SharedRepositoryCommand` from `com.renvonix.repository.client`. The package reorganization moves these exceptions into `com.renvonix.repository`, and another file in the same namespace already makes the same switch for `DoNotHaveWritePermissionException`. `SharedRepositoryCommand` now belongs in `com.renvonix.repository.app`, the namespace this file is declared in. The simplest fix is to repoint the existing `using` aliases at the new locations. I would rather do that than rewrite each reference in the body, because every use in the code keeps its current short name and nothing else in the file has to change. For `SharedRepositoryCommand`, the alias is strictly redundant since it is in the same namespace, but keeping it is harmless and matches the style of the file.

The remaining aliases are left as they are, including `RepositoryAppLauncher` and `RepositoryContext` under `com.renvonix.repository.client`. I still need to confirm those types haven't moved too. I also need to check that no other file still imports the old paths. There is no behaviour to test. The key check is that the project compiles and that catch blocks for these exceptions still bind to the relocated types.